Programs that create, change or remove ODBC data sources through SQLConfigDataSource fail under Mono on Linux and macOS. The call is handed straight to the installer library. Most unixODBC drivers ship no setup library, so it returns false and no DSN is written to odbc.ini. Applications that set up their own data sources at install or first run therefore break on these platforms. The wanted outcome: add, configure and remove requests, for both user and system DSNs, really take effect for any installed driver. When the request cannot be done, the call should return 0 and leave a reason that SQLInstallerError can read.

Right now SQLConfigDataSource normalises the attribute string. If it holds no NUL, semicolons become NULs, and it makes sure the string ends in a double NUL. Then it calls SQLConfigDataSourceW with a null window and returns 1 or 0 from that. That is all it does. Under unixODBC, SQLConfigDataSourceW only works when the driver's odbcinst.ini entry names a Setup library that exports ConfigDSN. Most drivers don't have one, so the call simply fails and the caller gets 0 with nothing written. The program expects a DSN to exist afterwards, so it breaks later with a confusing connect error.

I'll keep the native call as the first attempt, because a driver that does have a setup library knows its own keywords best. Only if that returns false do I fall back to writing odbc.ini myself through the installer API: SQLWriteDSNToIni, SQLRemoveDSNFromIni and SQLWritePrivateProfileString. I could parse and write odbc.ini directly, but that would mean guessing file locations, ODBCSYSINI and user versus system paths. The installer functions already resolve all of that, and SQLSetConfigMode picks user or system scope. I'll set the mode per request and put it back to ODBC_BOTH_DSN in a finally block so later calls aren't affected. I'll also expose the six request constants so callers don't need magic numbers.

In the fallback I split the attributes on NUL and keep only pairs with a key before the '='. Keys and values are trimmed. DSN is pulled out as the section name and the rest are written as keys. The system variants map onto the user ones by subtracting 3. Remove only deletes the section. Add first writes the DSN-to-driver entry, then the pairs. Configure writes the pairs into the existing section. A request number outside 1 to 6 returns false. A missing DSN posts installer error 8 (invalid keyword value). A driver that isn't listed by SQLGetInstalledDrivers posts error 6 (component not found). Either way SQLInstallerError gives the caller a reason, which matches what native code would see.

Edge cases to check. The old check skipped padding when the string already ended in "\0\0". I'll trim trailing NULs and always append exactly two, so an input ending in three NULs doesn't leave an empty pair. The empty pieces get dropped in the split anyway. The driver lookup compares names ignoring case. It reads into a 16384-char buffer and clamps the returned length to the buffer so the string construction can't overrun. One open question: if the native call fails for a reason other than the missing setup library, its error stays queued and my fallback may add another. I'll accept that for now.

The int-window overload further down probably just forwards to the IntPtr version, so it gets the new behaviour for free, but I should look at it. I should also check whether anything else wraps SQLInstallerErrorW and whether it walks through all the queued errors.

Tests, against unixODBC with a driver that has no Setup entry: ODBC_ADD_DSN with "DSN=x;Database=y" returns 1, and odbc.ini then has a section x with Driver and Database. ODBC_CONFIG_DSN updates a key. ODBC_REMOVE_DSN deletes the section. The system variants write to the system file. A missing DSN returns 0 with installer error 8. An unknown driver returns 0 with error 6. An out-of-range request returns 0. Config mode is back to both afterwards.